Creating a department does not work. The department route is PUT /core/department, but the insert handler in CoreService only answers POST, so a PUT never reaches it. A PUT should create the department with the usual checks. Those are settings access, a non-empty name, the user's link to the company, and a responsible who belongs to that company. It should also read the new row back and send the department-updated notification.

Today the Department region of this partial CoreService holds `Post(Department)`. It checks settings access for the company and rejects an empty name with INVALID_NAME_FOR_DEPARTMENT. It then checks that the current user has an EmployeeCompany row for that company with AllowJobAccess, and if not it throws USER_IS_NOT_CONNECTED_TO_COMPANY. If a ResponsibleId is given, it calls DepartmentResponsibleAccessCheck. After that it inserts, reads the row back by the new id, and sends a DepartmentUpdatedNotification of type Updated. The logic is fine, but the verb is wrong. Because the route is PUT, the service dispatches by method name and never calls this handler.

I could keep `Post` and add a `Put` that forwards to it. That would leave a second, unreachable entry point for the same insert. Instead I'll move the body unchanged into the partial file that already holds the department `Patch` and rename it `Put`, so all department methods live in one place. The responsible check belongs beside it, since both the insert and the patch call it with the responsible and the company. I still need to confirm it ends up defined only once across the partials. The target file then needs usings for the notifications namespace and System.Linq.Expressions, because the cast to an Expression and BaseNotification are both used there.

A test should send a Department through PUT. It should assert that the response carries the inserted id and that exactly one INSERT with the name was issued. It should also check that a responsible with no company row is refused with a WorkBookMessageException before any INSERT runs.